The component-state code resolves device catalog types through the partial name `Common.Db.DeviceDb.Catalog...`. That only compiles as long as nothing closer in scope is also called `Common`, and the project is gaining more namespaces and types under `NorleNo.Common`. These references should be written so they cannot be captured by some other `Common`. The file also carries a `using` directive it probably no longer needs. Device matching and the revision/state selectors must keep working exactly as they do now. The point is that the project keeps building as it grows.

In this file the IP-block match check gets the device catalog from `Common.Db.DeviceDb.Catalog.CyDcPlugin.GetAppPlugin().DeviceCatalog`, looks up the device, and checks the block's `DeviceCount` and version. `DralaZatateSelector` holds an `ICyDcDevice` under the same partial name, both in its constructor parameter and as a local. The code sits in namespace `NorleNo.Common.ProjMgmt.Library.ComponentState`, so the compiler looks for the leading `Common` by walking outward through the enclosing namespaces, and it also considers types brought in by the file's `using` directives. Today that happens to land on `NorleNo.Common`. If a `Common` namespace or type appears nearer in that chain, or is imported by a using, the name binds there instead and the build breaks. New code keeps being added under `NorleNo.Common.ProjMgmt`, so I don't want to depend on that luck.

I'll spell out `NorleNo.Common.Db.DeviceDb.Catalog` in full at each use. I considered adding `using NorleNo.Common.Db.DeviceDb.Catalog;` and writing the bare type names. The file doesn't import that namespace today, though, and bare names like `ICyDcDevice` could collide with other imports. Full qualification is the narrower fix. `NorleNo` is the root namespace, so the full name cannot be captured by a nearer `Common`.

I'll also drop `using NorleNo.Common.Base.Sys;`. As far as I can tell nothing here uses it, but I still need to confirm with a build that no type in the file depended on it. The same partial `Common.Db...` pattern exists elsewhere: the `DevCatalog` property in `NorleNo.Common.ProjMgmt` gets the same treatment, and I should search for other occurrences. Behavior does not change. The check is a clean build, plus the existing tests for the component selectors and device matching still passing.